On non-Windows platforms, the window list shows a downloaded flight under its whole path, because the name is cut only at backslashes. Flight entries should read "Flight: " followed by the bare file name on every platform, the same as on Windows.

Each download path builds the window-list entry by taking saveFileName from just past its last '\\'. On Windows that leaves only the file name. Where the separator is '/', there is no backslash, so LastIndexOf gives -1 and the entry becomes "Flight: " plus the full path. The tests were written against that behaviour. This one asserts "Flight: " + file, and the download-all test even builds dir + "/" + day + name. So on this platform they pass only because of the bug.

I am switching the cut to Path.DirectorySeparatorChar at every place a flight entry is built. That covers the graph setup in the main form and the altimeter download handlers. I am not moving to Path.GetFileName, so each call site stays the same shape. In this test, and in the other test files, the expectation becomes "Flight: " + Path.GetFileName(file), or "Flight: " + day + name in the download-all test. That pins down that the list shows the name only, with no directory in front.